The mecha window's fuel grid takes whatever item is clicked into it, so iron ore or any other non-burnable item can end up in the reactor. The grid should accept only items that have a heat value. Anything else should stay in the player's hand, unchanged, with the tip "Only fuel can be placed here". Coal should still go in and raise the core's energy as it does now.

Today `StorageComponent.AddItem` rejects only a non-positive `itemId` or `count`. It never checks what kind of storage it is filling. The mecha's `reactorStorage` is a fuel storage, yet it takes any item, so ore clicked from the hand lands in the reactor. I want the rule enforced in `AddItem` itself rather than only in the fuel grid's click handling. That way every path that fills a storage of type `EStorageType.Fuel` is covered, not just the one UI route. The check refuses the item when `LDB.items.Select(itemId)` finds nothing or when its `HeatValue` is not above zero, and returns 0 just like the existing early exit. The null case matters because an unknown id must not slip through. Whether the grid's click handling already leaves the hand alone and shows the tip when nothing is added still needs a look.

I'll extend the existing coal test instead of writing a new one. First it puts 5 iron ore (1001) in the hand and clicks the same fuel slot. It then asserts the hand still holds 5, `reactorStorage` holds no 1001, and some screen line ends with ": Only fuel can be placed here". After that it empties the hand and runs the coal path as before, so acceptance of real fuel stays pinned down too.